When the flats (Eigentümer) form is closed, nothing currently checks whether the owners' shares, such as their square-metre areas, add up to the totals recorded for the house. Users can leave inconsistent data without noticing. On close, the form should compare each share sum with the house sum and name every one that differs.

The end menu item (MnuEht1Ende) probably just closes the form today, with no consistency check. The idea is that when the form closes, it sums each share field across all owners of the house, such as the QM area from TxtEht1Tab2QM. It then compares each total with the matching house-level sum and shows a message for each one that differs. The message should follow the pattern "Summe der Eigentümer-QM-Fläche = … aber Haus-Summe = …". I want to hook this into the close path rather than into saving each owner, because during data entry the totals are expected to be incomplete. I still need to check how the form reaches the house record and its sums, and whether the message box goes through the helper that the test harness captures into Messages.

A test should create two owners, numbers 1/0 and 2/0, with 80 and 70 QM. It then closes the form and asserts that a message starts with the owner sum of 150 and mentions a house sum of 0. That pins down both the summing and the wording. Sums that match should produce no message.